When the advanced power options are turned off in the configuration, the sensor save still writes the power delay and power option values. The controls for these are probably hidden in that case, so saving quietly resets the sensor's stored delay and power mode to whatever the hidden controls hold. Saving with an empty measurements-per-transmission box has a similar effect and overwrites the stored count. Saving should leave these stored values alone when the user cannot see or has not filled in the fields, so the sensor keeps its power and transmission settings.

Today the save path runs the uxDelay clamping without any condition. A negative or empty value becomes 0 in Calibration4, anything over 30000 becomes 30000, and otherwise the parsed value is used. Then Calibration3 is always set from uxPowerOptions.SelectedValue. Whether those controls are in use depends on the "AdvancedShowPowerOptions" config value, and the save ignores that flag. I expect the page hides them when the flag is off. If so, the blank uxDelay becomes 0 and the list's default selection replaces the real power mode on every save.

The fix is to wrap the whole delay and power-option block in the same check, ConfigData.FindValue("AdvancedShowPowerOptions") == "True". When the flag is off, Calibration3 and Calibration4 keep whatever the sensor already held. The clamping rules stay exactly as they are inside the guard. I could instead read the controls' Visible state, but the config flag is the real source of truth. It also keeps the save independent of how the markup toggles visibility. I still need to check that Page_Load compares the flag with the same literal string "True", so the two sides agree.

MeasurementsPerTransmission has the same kind of problem. It is written unconditionally from the text box, so an empty box probably parses to 0 and overwrites the stored count. The fix is to skip that assignment when the text is null or whitespace, the same pattern the nearby threshold fields use with IsNullOrEmpty. Non-numeric input still goes through ToInt as before, and I am not changing that here.

Tests should cover four cases. With the flag off, saving must leave the existing Calibration3 and Calibration4 untouched, even with a blank delay box. With the flag on, the existing clamping must still hold: "-5" and blank give 0, "45000" gives 30000, and an in-range value is stored as typed. Calibration3 must follow the selected option's value. Finally, a blank measurements box must keep the previous MeasurementsPerTransmission, and a filled one must replace it.